The four flags that track voltage and current set-point state have names that do not say what they do. `isDirty` and `isScanning` mark a pending voltage or current edit. `isPanelLocked` and `isLocked` mark that a set-point text box has focus. The names invite misuse and make the poll-update logic hard to follow. They should describe their purpose, with no change in behaviour.

Right now the dial drag and mouse-wheel handlers set `isDirty` for voltage and `isScanning` for current. Nothing is scanned, though; this only flags an unsent current set-point edit. The poll handler then checks `isPanelLocked` for voltage and `isLocked` for current. These are true while the matching text box has focus. If the gate is open and the pending flag is set, the handler sends the set-point and clears the flag, unless the screen value exceeds the device set-point by more than half the span. Otherwise it refreshes the text and needle from the device. An existing comment has to explain that current "is gated by isLocked and uses isScanning" because the names say nothing. I am renaming them to `isVoltageSetChanged`, `isCurrentSetChanged`, `isEditingVoltageSet` and `isEditingCurrentSet`.

This is a pure rename. Every use has to move together: the field declarations, the reset on disconnect, the focus handler, the poll logic, the apply paths and their comments, and the four handler sites in this file. The logic stays as it is, including that the current apply path clears only the editing flag. A build plus a check that set-points still send after a drag, a wheel turn or a text entry should be enough to confirm nothing shifted.